The generic-file spreadsheet downloader no longer fits the reworked download pipeline. Progress is now reported through methods instead of a settable property, file sources have a new type, and the retry and order-saving calls have new names. Bring the spreadsheet downloader in line so spreadsheet-based generic file stores keep importing orders, reporting progress and honouring cancellation as before.

Right now the spreadsheet downloader maps each row into an order and then calls `QueueOrderForUpload` inside a `RetryHandler<SqlException>` through `RunAsync`. Order creation builds its identifier with `StoreType.CreateCustomIdentifier` and passes it to `InstantiateOrder`. The row loop sets `Progress.Detail` from `QuantitySaved + 1` and checks `Progress.IsCancelRequested`. The parent generic-file downloader now reports progress through `GetProgress().SetDetail` and `IsCancelRequested()`, and it works with `GenericFileSource` instead of `GenericFileOrder`. So these calls need to move to the new names: `ExecuteWithRetryAsync` with `CommitOrderAsync`, `LoadOrderAsync`, `GetNewOrderCount()`, and the `GetProgress()` accessors. Other platforms, such as the BuyDotCom downloader, still write `Progress.Detail`, so I won't assume the property is gone everywhere. Here I'll just use the accessor form the generic-file base already uses.

`CreateCustomIdentifier` probably lives on the generic-file store type only, so I'll cast `StoreType` to `GenericFileStoreType`. That cast throws if some other store type ever reaches this code, which should not happen for this downloader. I'll also add an abstract `CreateReader(GenericFileSource)` so each concrete spreadsheet format supplies its own row reader for a file. Every subclass then has to implement it, and those still need checking. The retry arguments (5, -5) and the failure message stay as they are. A test should check that the progress detail uses the new-order count plus one, that a cancel request stops the loop and returns false, and that an all-zero order number becomes empty while leading zeros are otherwise trimmed.